In the DevExpress Xamarin.Forms DataForm, when a developer explicitly sets RowSeparatorColor, RowSeparatorThickness or IsLastRowSeparatorVisible, the control does not record that the value came from the user. Later theme or default updates can then override it. Explicitly set separator values should persist.

Right now these three public setters call plain SetValue, so nothing marks the property as user-assigned. Other properties in this class probably already go through SetValueAndRemember, which records an explicit assignment so that theme or style defaults applied later skip it. Because the separator properties skip that tracking, a theme change or re-applied defaults can quietly overwrite the color, thickness or last-row visibility the developer chose. The fix is to route these setters through SetValueAndRemember, the same as the others. I would not add a separate flag per property. I am leaving the internal ContentBackgroundColor setter alone because it is not user-facing.

I still need to check that the code applying theme defaults actually consults the remembered set for these property keys. Setting them from XAML goes through the same CLR setter, probably. A test should set each of the three properties, apply or switch the theme, and assert that the explicit values survive. It should also check that untouched properties still follow the theme.